The chart issue page has no way to offer the list of outlets (or departments) to choose from. Users need a list holding only the outlets of the chosen hospital, so that a chart is never issued to a ward belonging to another hospital.

Today the data-access class in Cylaza.Mediware.CAS.Core can read chart and patient details by rr_slno and save an issue through SaveChartIssue, but it cannot list outlets. The page needs that list to fill its Outlet (or Department) choice. The page's web method will ask MRDChartIssueBLL for the list by hospital code and turn each row into a code-to-description pair. So I am adding a query on the outlet table that filters by ho_code, passed as @p0 through Db.GetTable like the other queries here, and sorts by ouc_desc so the dropdown reads alphabetically.

The BLL probably needs a matching pass-through, and that still needs a check. The web method reads the columns as OU_CODE and OUC_DESC. I expect the column lookup to ignore case, but that is worth confirming. A test should set up a second hospital with its own outlet. It should then check that asking for hospital "1" returns that hospital's known outlets, such as OPD and CAS, and never returns the other hospital's outlet.